Transaction line totals are calculated on the client but cannot be displayed nicely. The raw number shows either too few or too many decimals and ignores the user's locale. Each line's total should be shown localized, with the same number of decimals as the computed value, so that invoice and receipt lines read correctly.

TransactionLine already declares client-side computed observables through ComputedObservable attributes. DebitAsNumber and CreditAsNumber parse the raw inputs with Globalize.parseFloat. LineTotal, at order 1, multiplies AmountAsNumber by the quantity (defaulting to 1) and by the discount factor (defaulting to 0%). Nothing turns that number into display text, so every view would have to format it itself. I'll add one more computed observable that calls LineTotal and formats the result with Globalize.format, using the 'n' format plus the value's own decimal count. That keeps rounding and grouping locale-aware and keeps the logic next to LineTotal rather than scattering it across templates. It gets order 2 so it is defined after LineTotal, which it depends on.

The formatting relies on a getDecimals helper on numbers. I still need to confirm that it exists in the client scripts and add it if it doesn't. It should count the fractional digits, return 0 for integers, and cope with floating-point noise such as 0.1*3. Otherwise a product like that would show many spurious decimals. Views should then bind to the new observable. A test should cover integer totals, totals with fractional parts, discounted totals, and empty quantity or discount fields.